The Lantedor.Media.Common namespace does not compile cleanly. IStreamAdditionalInfo and IEncodedFrame are each declared in two places, and the lookup helper uses a StreamAdditionalInfoKind member name that no longer matches. Each interface should have one definition, still exported through NetExport, and lookups into nested additional-info collections should keep working.

This file declares IStreamAdditionalInfo with [NetExport]. A separate file declares the same interface, documented as "Not serializable.", but without the attribute. IEncodedFrame has the same problem. One declaration extends ISinkData, IGopContent, IGenerationData and IExtendedBinarySerializable and adds IsFrameHidden. The other extends only ISinkData and IExtendedBinarySerializable. Interfaces are not partial, so each pair is a duplicate type. I will keep the standalone declarations, delete the copies, and put [NetExport] on the survivors so the exported surface still includes both. Dropping the larger IEncodedFrame means IGopContent, IGenerationData and IsFrameHidden leave it, so callers that use them as IEncodedFrame still need a look.

The Get extension checks info.Kind against StreamAdditionalInfoKind.Collection before casting to StreamAdditionalInfoCollection and searching Content. That member now appears to be named Aggregate, so the comparison has to follow. The cast and the FirstOrDefault search over nested entries stay as they are. A test should check two things. First, Get on an aggregate holding a matching nested entry returns that entry. Second, Get on a non-aggregate of another kind does not recurse.